The list-loading code in TeldaTec.Logik reaches the data layer through long, fully qualified TeldaTec.Db.DBAccess calls. This is noisy and differs from the rest of the code, which is being tidied into clear Logik and Db namespaces. I want these loaders to call the data layer in the ordinary short form. Every list must load exactly the same data as it does now.

Each loader in this class clears its list and then fetches a DataTable through TeldaTec.Db.DBAccess. The lists and their queries are posPlz with plzsuchen(""), the fibu accounts with fibukonto("", "98", DateTime.Now.Year), poskon with kontsuchen(), and posTexte and posTexteid with ArtikelSelectText(1, 0) and ArtikelSelectText(2, 0). The class then copies the rows into its list. The fully qualified names add nothing, and the project is being sorted into its namespaces: helpers are moving into TeldaTec.Logik and the table classes into TeldaTec.Db. So I drop the qualifier and write DBAccess directly. I don't alias it or wrap it, because that would add indirection for a purely cosmetic gain.

The short name only resolves if the file imports TeldaTec.Db. I still need to check the top of the file and add that using directive if it is missing. I also need to make sure no other DBAccess is visible from TeldaTec.Logik or from the other imported namespaces, because that would make the call ambiguous or bind it to the wrong type. The arguments and the clear-then-fill order stay the same, so behaviour should not change. This includes taking the year from the clock on every call. A test should confirm that a reload still replaces each list rather than appending to it, and that the fibukonto call still receives the current year.